The feedback screen says "thanks, your feedback was sent" even when no email actually went out. This happens, for example, when no facility id has been cached, or when the send itself does not succeed. Because any failure is silently swallowed, users believe their feedback reached us when it did not. Show the success step only when the email was really sent, and leave the user where they are otherwise. Relatedly, a prompt item should only exist when a step was actually chosen for it.

Today `SendFeedbackEmail` awaits `SendFeedbackEmailAsyncResponse` and then always calls `GoToFeedbackPrompt(feedbackLocation, FeedbackStep.FeedbackSuccess)`. Inside the response method, everything sits in a try with an empty `catch (Exception){}`. So a missing `STORED_FACILITY_ID_KEY` in `BlobCache`, a failed send, or any other exception ends quietly. The caller cannot tell that case from success. A send that completes but does not reach the branch that clears `IS_USER_FEEDBACK_NEEDED_KEY` also returns normally, so that case also leads to the success screen.

I want failure to travel back to the caller. In the response method, the success branch stays as it is. I'll add an else branch that throws an `InvalidOperationException`, and make the catch rethrow instead of swallowing. `SendFeedbackEmail` is `async void`, so an exception escaping it would not reach any awaiting caller and would probably crash the app. It therefore has to catch locally, and on failure simply return before navigating to the success step. I prefer this to a boolean return because callers of the async method then get a real error. It also keeps the method's signature unchanged, which matters since it is virtual and may be overridden. In `GoToFeedbackPrompt`, `promptItem` should start as null and only be built when a step is actually set, as in the `ClosePrompt` branch. I still need to check how the rest of that method handles a null item on the non-SmartPlay path.

Tests should cover three cases. With no facility id cached, `FeedbackSuccess` is never reached. When the send does not reach the success branch, success is likewise not shown and the feedback-needed flag is left unchanged. When the send succeeds, the flag is set to false and the success step follows.